Several UI test classes each carry their own copy of the same small helpers: reaching the side-menu view model, closing the login modal, and typing credentials on the login modal and signing in. The copies have already drifted. One class finds the menu through the master page's binding context and another through the main view model. Some tests even borrow another class's helpers, such as StartTests.Menu. I want one shared place for these steps, with default demo credentials that can be overridden, so that every test class signs in, dismisses login and drives the menu the same way.

Today BookingTests defines its own Menu, CloseLogin and a parameterless SignIn that sets Email and Password inside AppHarness.Do and runs SignInCommand. AccountTests keeps a private SignIn(email, password) and a Menu that casts MainPage.Master.BindingContext. StartTests has Menu and CloseLogin, and the push/preview tests reach into StartTests for both. One module-opening helper sets Email and Password directly, without going through AppHarness.Do, before running SignInCommand or CloseModal. So there are duplicated, slightly different copies, and test classes depend on each other for no good reason.

AppHarness already exposes ViewModel<T>, Do and Run, so it is the natural home. I'll give it a public Menu property that reads MenuViewModel off the MainViewModel bound to Application.Current.MainPage, wrapped in UiThread.Invoke the way BookingTests does it. I'll add a CloseLogin that runs the login view model's CloseModal, and a SignIn(email, password) whose defaults are "mario.rossi@example.com" and "Password1!". The defaults keep the common call short. AccountTests still needs explicit arguments, including an empty password and a wrong one, to check validation and the error dialog. For AppHarness to compile, it needs using directives for BelroVio.ViewModels and BelroVio.ViewModels.Navigation.

I prefer the MainViewModel route for Menu over the Master.BindingContext cast. That route is what most callers already use, and it is wrapped for the UI thread. The StartTests copy is not wrapped, so it probably touches the binding context off the UI thread. I still need to confirm that Master's binding context and MainViewModel.MenuViewModel are the same instance, so the logout test in AccountTests behaves the same after the switch. Property assignment inside the module-opening helper now also goes through Do, which is a mild improvement.

In this file, BookingTests keeps only Open and its other local helpers, and it calls AppHarness.SignIn, AppHarness.CloseLogin and AppHarness.Menu. AccountTests, StartTests, the push/preview tests and the module helper move to the shared helpers, and the local copies go away. The existing tests themselves act as the check. Wrong-credential sign-in must still show "Errore | Dati di accesso errati", an empty password must still set AreCredentialsInvalid, logout through AppHarness.Menu.GoLogoutCommand must still clear the user and the token, and the preview menu titles must still resolve.